A sink attached to a camera video source through setVideoSink should receive that camera's captured frames once the camera starts, but today nothing ties the camera capture to the video source that the sink is attached to. Callers who pick a listed camera, set a sink and start capture should see frames arrive at the camera's resolution. Once the camera source has been freed, setting a sink should report failure rather than act on a source that no longer exists. Stopping must still halt frames and free the camera for another source.

Today the parameterless CameraVideoSource constructor calls NativeMethods.CreateDirectShowSource inside its body and stores the pointer in m_pCameraSource. By then the base class is already built, probably from its default constructor, so it has no native video source behind it. Its setVideoSink therefore has nothing connecting it to the DirectShow capture. That is the gap: the camera captures, but a sink set on this object is not fed by it. There is also a GC.KeepAlive(this) at the end of the constructor, which does nothing useful, because the object is plainly reachable while its own constructor runs.

The base has to be given the camera's video source at construction time, and a constructor body runs too late for that. The pointer must exist before the base initializer, so I chain the public constructor to a private one that takes a DirectShowVideoSource pointer. The public one creates the source with CreateDirectShowSource and passes it along. The private one hands NativeMethods.DirectShowSourceVideoSource(pCamera) to the base and keeps the pointer in m_pCameraSource. The rest of the setup stays as it is: the capture callback, the timer, the device listener and the ProcessExit hook. I considered calling CreateDirectShowSource twice, or having the base expose some way to attach a source later. Both are worse than passing the single pointer through a constructor parameter.

After the camera source is freed, the base could still hold a pointer that has been released. So I override setVideoSink to take the same lock on this and return false when m_pCameraSource is null, and otherwise defer to base.setVideoSink. The intent is that freeing the source detaches the sink. I still need to check that the freeing path really sets m_pCameraSource to null under that lock; if it doesn't, the check never fires. While I'm in the status code I'll also fold the one-use blurringTime local into the ValueIsWithinLimits call. That reads more directly and does not change the result.

A test should plug a fake camera offering 640x480 at 15 and set a counting sink, asserting that setVideoSink returns true. It then starts the listed camera and waits for at least two frames of size 640 by 480. A second source starting the same camera should get ErrorCameraInUse. After Stop, the frame count should stop growing, and the other source should then start successfully. Plug and unplug should add and remove the camera from Cameras, and an unplugged camera or a format it does not offer should fail to start.